The alchemy panel shows its info, but its buttons do nothing. Players cannot pick equipment, apply a formula, break an item, refresh the formula list or go back. Each button needs to do its job: open the equipment picker, send the matching server request, or return to the previous screen. Without this the whole feature is unusable.

Right now AlchemyPanel only renders state from alchemyInfoCache, for example the next-free-refresh label that shows either a countdown or the "free" text. It has no click handlers, so the UI buttons have nothing to bind to. The other feature panels (gamble stone, wish, wanted boss, preaching and so on) are getting the same treatment. I'll follow their pattern: each handler calls GameMain.instance.EnterWaitServerPanel and then the matching NetSender send, and navigation goes through UIMain.Instance. I'm not routing through a shared dispatcher because that is how every other panel does it. Return uses ReturnToLastUIState, because this panel is entered from elsewhere rather than from the main state.

Edge cases: if no weapon is selected, clicking a formula should send the player to EquipmentListStateForAlchemyPanel rather than send a request with a null weaponCache. Break just does nothing without a weapon. Before the send, I store usingFormulaIndex so the response handler probably knows which formula was used. I still need to check that the NetSender methods SendAlchemy, SendAlchemyBreak and SendAlchemyRefresh exist and that the buttons get wired up in the scene. A test should check that no request goes out when weaponCache is null, and that the formula ID sent comes from formulaList[formulaIndex].